Sheet cells can't get the text they display through the calc model adaptor. Presentation code has to work out by itself which element a cell shows for a given record and how to format it. For table-valued cells, each record should show its own row's element. Past the last row, the cell should show an empty value.

Today ICalcModelAdaptor can map a cell id to its model cell. It offers nothing for deciding which runtime element a cell shows for a particular record, and nothing for turning that element into display text. The layout cell base seems to do that work itself: it imports Calculation.Reactive and Core.Matrix.Tables, and those imports are being dropped. I want the adaptor to own both steps. ResolveEffectiveElement takes a cell id and a record. For record 0 it returns the cell's own element. For a record above 0 on a table value it returns that row's element. Past the last row it returns null and sets isSubCellElement to true.

GetCellValueAsText takes the cell's ValueFormat, the formatting services and the element, and returns a FormattedValue. A null element must give an empty value rather than throw, so the past-the-end case stays harmless. That means importing Calculation.Formatting here. Every implementer of the interface has to gain the two members, and the layout cell has to call them.

Tests should cover:
- record 0 on a plain cell
- record 1 on a table value
- a record beyond the row count, returning null and the flag
- formatting a null element as empty